The memory-capacity dialog's controller keeps its own copy of the compile-flag check for programs, FBs, FUNs and local label init, duplicating the one in the PLC data operation controller. Both must judge compiled state the same way, so the duplicate should go and share one implementation.

Today GetCompileFlg in the PLC data operation controller is an instance method, and the memory-capacity controller carries a near-identical internal copy. For Program, SafetyProgram and LocalLabelInit, the check returns the element's own CompiledFlag. For Fb, Fun, SafetyFbFile and SafetyFunFile, it collects the matching child POUs, and when the file itself is not compiled it counts the file as compiled only if some child is compiled and no uncompiled child is in use. Every other kind gives true. Two copies of that rule can drift apart.

The method reads only its arguments and touches no instance state, so I am making it static rather than having the other controller hold an instance of this one. The memory-capacity side then drops its copy, calls this one through a PcReadWriteCtrl namespace alias, and lists GetCompileFlg among its shared static helpers in the header comment. I still need to check whether other callers call it through an instance, which C# rejects for a static method. A test should cover a Program element, an FB file with compiled plus unused-uncompiled children (true), compiled plus used-uncompiled children (false), and a kind outside the list (true).